The climate factor for solar irradiance is inverted: a month that measures more sunlight than the NEN 7120 table value gets a factor below 1 when it should be above 1. That skews the EPG calculations for sunny and dull months. The factor should scale with the measured irradiance, and a test should guard this.

In EPGKlimaatgegevens.Inlezen the measured irradiance for a month is averaged into OpvallendeZonnestraling when the next month's row closes it. When that average is above 0, the code sets FactorZonnestraling to Tabel21_2.l_sol(month, 0) divided by the measurement. The comment even describes this: table 40 and measured 50 give 0.8. The division runs the wrong way. The factor is meant to express how much sunnier the measured climate is than the table, so it should be measured divided by table. The same expression appears in two branches, and I fix both. I keep the guard on a positive measurement, so a month with no usable irradiance still keeps the default factor of 1. I also update the comment and its example to 50 over 40 giving 1.25. The divide-by-zero remark goes, because the divisor is now the table value, not the measurement.

For the test, I write a temporary station-260 file with two January days at 1000 J/cm² and one February row that closes January. After Inlezen, I assert that FactorZonnestraling[1] equals 1000/86400×10000 divided by l_sol(1, 0). That pins both the unit conversion and the direction of the ratio.